Tapping a button on one of our custom popup dialogs more than once, or tapping OK and then Cancel before the popup has finished closing, makes each tap try to close the popup again. The extra close can take down a popup that sits underneath, or fail when nothing is left to close. This affects the OK/Cancel confirmations, the OK-only message and the text-input dialog. The first tap on any button should be the only one that counts: the dialog closes exactly once, its answer comes from that tap, and later taps do nothing.

Each dialog builder creates a TaskCompletionSource, hooks up async Clicked handlers on its buttons, and returns the task for the caller to await. Every handler does the same two things in the same order: it awaits navigation.PopPopupAsync() and then calls TrySetResult with its answer. That is true for both OK/Cancel dialogs, for the OK-only message, and for the text-input dialog, where Cancel answers null and OK answers with the entered text.

The comments claim TrySetResult makes later taps harmless, but it only protects the result. The pop runs before TrySetResult, and nothing stops it from running again. While the first pop is still being awaited, the popup is still on screen and still takes taps. A second tap on the same button, or a tap on the other one, starts another PopPopupAsync. That can remove whatever popup is below this one, or fail if the stack is already empty. Because every handler awaits the pop first, which TrySetResult runs first also depends on which pop finishes first. So "the first tap decides" is not really guaranteed.

I will give each dialog a local closing flag that its handlers share. Each handler checks the flag on entry and sets it before its first await. Clicked fires on the UI thread, so no other handler can run between the check and the set, and a plain bool is enough. I considered disabling the buttons on the first tap. That changes how they look during the close animation, and it has to be done for every button, so it is no simpler. Reordering the handlers so TrySetResult runs before the pop would make the answer deterministic, but the caller would resume while the popup is still closing, and the duplicate pop would still happen. The flag fixes both problems and leaves the order inside each handler as it is. The old comments about TrySetResult deciding between taps become misleading, so they go. The calls themselves stay, because they are still the only thing that completes the task.

The flag lives in each method's own scope, so two dialogs open at once do not block each other. The OK-only dialog has a single button, but double taps still apply to it, so it gets the same guard. In the text-input dialog, OK reads the text after the pop. With the guard, that read happens once, for the first tap only.

A test should count PopPopupAsync calls per dialog, if the navigation can be substituted. Two quick taps on OK should give one pop and a result of true. A tap on OK followed by a tap on Cancel before the pop finishes should give one pop and true, and the reverse order should give false, or null for the text dialog. It should also check that a popup sitting under the dialog is still open afterwards.